The response classes for normal replies and request errors have been restructured so their sequence number now sits inside a nested `rpData` object. The socket manager still reads it from the old location. It has to match replies to pending requests again so that success and failure callbacks fire.

In the socket message handling, the normal response branch calls TakePending with rc.seqNum to find the request that the reply belongs to. The ResponseId.RE branch does the same with re.seqNum. Both then route the message through mRouter.DealWithSocketData and invoke the pending request's successCallback or failCallback. The response types have changed elsewhere: the sequence number now lives under an rpData member, and those top-level fields are no longer where it is carried. So both lookups need to read rpData.seqNum. The error log also prints (ErrorId)re.errorId, which probably no longer exists on RpRE in that form, so I'm dropping it from the message and keeping the request id.

The rest stays the same, including the server-time update, the routing, and the null checks on pending and its callbacks. If rpData can arrive null from the parser, this would throw, and that still needs a look. I also need to check other places that read seqNum or errorId. A test should confirm that a reply and an error reply each resolve the matching pending entry and fire the right callback.